The hook surface for the NPC args types does not build cleanly. AI_FindNearbyBookEventArgs and AI_026_UnicornsEventArgs, with their nested OriginalMethodDelegate classes, are declared here as plain static classes and also carry their own orig_/hook_ delegate types. The same nested types are declared in other files too, so declarations collide and the compiler rejects the mix. Each orig_/hook_ delegate should exist exactly once. Every event here should keep the same name and handler signature, so code that subscribes to these hooks does not need to change.

In this file, AI_FindNearbyBookEventArgs and AI_026_UnicornsEventArgs are declared as non-partial static classes, and each has a nested OriginalMethodDelegate. Each class declares its own orig_ctor/hook_ctor pair. The nested class declares orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke. The events next to them, ctor and EndInvoke among them, register through HookEndpointManager.Add/Remove<hook_...> against a MethodBase found by reflection. The events use the delegate types only by name.

The problem is that these nested classes are declared in more than one place. The other hook files already declare them as partial, for example NPC's AI_127_Pal_TryUnpackNPCEventArgs, the Projectile and WorldGen args, and their OriginalMethodDelegate classes. When one declaration of a type is partial and another is not, the compiler rejects it. When the same orig_Invoke or hook_ctor is declared in two partial parts, that is a duplicate member. Probably both errors happen here. The cause is not the delegate signatures themselves. Several files each try to own the same delegate types.

My plan is to make both args classes and both nested OriginalMethodDelegate classes partial. This file will then keep only the event accessors and drop its copies of the orig_/hook_ delegates, so one other part owns them. Removing "partial" from the other files instead would be the narrower option, but that leaves the duplicate delegates, and the code already leans toward partial everywhere, so I follow it. I do not rename the delegates, because subscribers write handlers against these names and shapes. Before I remove anything here, I still need to check that every delegate these events name is declared in exactly one partial part. That covers hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, at both nesting levels. Their signatures must match what I remove: the ref Point bookPosition parameter, the bool return on Invoke and EndInvoke for the book search, void for the Unicorns routines, and the object/nint pair on the delegate constructor.

Resolving names needs care. A hook_ delegate's first parameter is its orig_ type, and that type lives in the On.HookEvents.Terraria namespace, not in HookEvents.Terraria. In the Projectile file the fix is to qualify the orig type as global::On.HookEvents..., because global::HookEvents...OriginalMethodDelegate.orig_ctor points at the real delegate type, which has no such nested member. The events here use bare names like hook_ctor inside the nested class, and those resolve to the enclosing partial type wherever the delegate is declared. Still, any declaration that uses a fully qualified orig_ reference should be checked for the same mistake.

Related files change along with this one. The NPC partial file drops its AI_127_Pal_TryUnpackNPC delegate block. The Projectile file drops its duplicate orig_ctor and fixes the qualifiers. The WorldGen file drops its SolidTileNoPlatforms delegate declarations. Some files I have not touched yet may hold further copies, so I will search the whole On.HookEvents.Terraria tree for repeated orig_/hook_ names before I consider the set complete.

A test should first confirm that the project compiles. It should then use reflection to check that each of these args types, and each nested OriginalMethodDelegate, has exactly one nested type named for each orig_/hook_ member. It should check that the Invoke delegates keep the by-ref Point parameter and the right return type. Finally, it should subscribe to and unsubscribe from one event at each nesting level, for example AI_FindNearbyBookEventArgs.ctor and OriginalMethodDelegate.EndInvoke, and confirm that neither throws. That shows the reflected lookups still find their targets.